The command callbacks in the alliance refresh and alliance-get code use lambda parameters named `cmd2`. That name says nothing about what the parameter holds, and it sits right next to a local variable called `cmd`. The cast `((GetAllianceCmd)cmd2)` is hard to tell apart from the outer command, so the code is easy to misread and to edit wrongly. Rename these parameters so each one shows its role. Behaviour must not change.

Today the refresh path builds an `AllianceRefreshCmd` with `IfFinished(cmd2 => _cmd = null)`. The get-alliance path builds a `GetAllianceCmd` whose `IfOk` callback casts `cmd2` to `GetAllianceCmd` twice, once to read `Response` and once to read `Note.SegmentId`, and then chains the same `IfFinished(cmd2 => _cmd = null)`. Each `cmd2` is a different lambda parameter. The "2" implies a second command, and the name reads as if it were related to the enclosing `cmd`. Inside the long `IfOk` body it is easy to lose track of whether you are touching the outer variable or the callback argument. I'll rename the `IfOk` parameter to `getAllianceCmd`, because it is cast to that type. I'll rename the `IfFinished` parameters to `finishedCmd`, since they are ignored and only mark the completion hook.

I'm not making bigger changes, such as lifting the callback into a method or using a typed callback to drop the casts. That would touch whatever the command base offers, and this is meant to be a rename only. I also keep the existing lambdas rather than capturing the outer `cmd`. The outer `cmd` is not assigned until the whole chain returns, so the parameter is still the correct reference. The rename must stay local: the new names must not shadow `cmd`, `response` or `dto` in those scopes. The per-segment location loader uses the same numbered pattern and gets the same cleanup. There is no behaviour to test beyond confirming that it compiles and that the existing refresh and get-alliance behaviour is unchanged.